When a Twido rung's comment lines are not all next to each other after the leading label, removing the comments before upload deletes the wrong lines. Label and null lines between comments get dropped, and real comments get left behind. Only comment lines should be removed, and everything else should stay in place.

Before uploading, the code removes comment lines from the rung so they are not sent as ordinary instructions. It loops once per collected comment and calls RemoveAt(indexFirstComment) each time. That only works if the comments sit back to back right after any leading label. If a label line or a line with a null InstructionLine sits between two comments, the fixed index lands on that non-comment line and deletes it. A later comment is then left in the list and gets uploaded as an instruction.

My plan is to keep the one-removal-per-comment count. On each pass I start at indexFirstComment and step forward past any line whose InstructionLine is null or does not start with CommentStartString, using an ordinal comparison, then remove the line I land on. This is more direct than rebuilding the whole list. It also keeps the existing assumption that indexFirstComment already skips the label. The scan relies on comments.Count matching the number of real comment lines, or it could run past the end of the list, so how comments gets built still needs a check.

Tests should cover interleaved label and null lines and confirm they survive, and also confirm the contiguous case behaves as before.